In the select-mapping-package wizard step, picking a source device that has several possible target devices leaves the target empty, but the package list and selected package still belong to the previously chosen source/target pair. Next can stay enabled, so a user can continue with a package for the wrong devices. When no target is chosen, the list and selection should be empty.

Today FilterMappingPackages returns straight away when SelectedTargetDevice is null or empty, and its comment says the previous list simply stays. When SelectedSourceDevice changes, TargetDeviceNames is recomputed, and SelectedTargetDevice is set only if exactly one distinct target exists. Otherwise it becomes null. So moving from source A, which has the single target B, to source C, which has targets D and E, nulls the target while AvailableMappingPackages, and probably SelectedMappingPackage and CanClickNext, still reflect A→B. The early return is the cause. No package can match both an old and a new device name when there is no new device name, so the correct result is an empty list, not the stale one.

I'll assign an empty list to AvailableMappingPackages before returning. I expect the setter to drop the selected package and update CanClickNext, but I still need to check that. I'm keeping the early return instead of letting the Where clause run against a null name, because the empty assignment states the intent plainly. The constructor also reaches this path when it sets ExistingMappingPackages and ShowOnlyCertifiedAndValidPackages, so it now empties the list there too, which is harmless. The comments in the constructor and in the source-device setter describe the old "returns early" behaviour and need the same correction. A test should choose A, assert that CanClickNext is true, then choose C and assert a null target, an empty list, a null selected package and CanClickNext false.